The two flatten-layers-to-clip confirmation dialogs still open with the `SpectrumDialogType.CE` style. Every other app dialog is moving to a single confirmation style, and these two should match so the flatten prompts look and behave like the rest. They are the plain one and the one with a PPO below. Titles, bodies and buttons stay the same.

Both constructors in this file build an `AsyncActionDialog` whose first argument is `SpectrumDialogType.CE`. After it come the localized title, the body and the "GEM_DIALOG_FLATTEN_TEXT" confirm label. The convert, vectorize, masking, error and close-editor dialogs elsewhere are all being set to `SpectrumDialogType.Confirmation`, whether they used `Normal` or `Alert` before. So CE is the odd one out here. The intent seems to be that every dialog type folds into Confirmation. I swap only the type argument and leave the strings and callbacks alone. I don't add a per-dialog mapping, because the uniform target is clearer.

I still need to check that `Confirmation` is a valid member in the Spectrum enum. I also want to grep for any remaining `SpectrumDialogType.CE`, `Alert` or `Normal` uses so none are missed. A test, or a UI check, should confirm that both flatten dialogs are built with the Confirmation type and still show the same localized title and body text.